Starting the batch scan (Vallalia.Stapelscan.exe) from the Kanzlei scan client passes too few arguments. The batch scan expects the client number, whether colour scanning is allowed and the maximum stack size. It should receive all of them so it starts with the right client and limits.

Today the launch passes four arguments: Kanzlei, User, SessionId and the quoted working folder. The batch scan's start reads seven positional arguments in a fixed order: Kanzlei, client number, User, SessionId, working folder, colour-scan flag and maximum stack size. With only four, every position after Kanzlei shifts, and the last values are missing. I already have `_auth.Mandantnummer`, and I use it to build the working folder. So I pass it, `_auth.ColorScanAllowed` and `_auth.MaxStackSize` in that order. I keep the working folder quoted so a path with spaces stays one argument.

One edge case: a bool formats as "True" or "False", so the receiving side probably has to parse that form. I should check that. The other values are not quoted, so none of them may contain spaces. The batch scan's argument parsing needs a look to confirm the order and count. A test should pin down the exact argument string, including a working folder that contains spaces.